Two spots in the checks code are harder to read than they need to be. The comfort-row helper takes its dictionary by `ref`, so every call repeats `ref rows` even though nothing ever replaces the dictionary. The step that pulls a ray's start height into a collider's vertical bounds writes each clamp as an add-and-subtract expression, when it simply means "set it to just inside the edge." I want both written plainly so the intent is obvious at a glance, with no change to the comfort rows or the line-of-sight result.

The local `Add` helper in the comfort check groups pieces into rows keyed by order, name and status. It either creates a row with a count of 1 or raises the count and keeps the smaller distance. It only indexes into the dictionary and never reassigns the parameter. `Dictionary` is a reference type, so passing it by `ref` does nothing here. It only adds noise to the signature and to all four call sites, and it makes a reader wonder whether the helper might swap the dictionary out. I will drop the modifier and pass `rows` directly. The helper is `static` and local, so nothing outside this method calls it, and the only edits needed are the signature and those four calls.

The second spot is in the line-of-sight code. Before it calls `best.ClosestPoint(from)`, it moves `from.y` inside the chosen collider's vertical bounds. Today it writes `from.y += best.bounds.min.y - from.y + 0.01f`, which works out to `min.y + 0.01f`, and the upper case likewise works out to `max.y - 0.01f`. Written that way, the reader has to do the algebra to see that it is a clamp. Assigning the target value directly states the intent, and it matches the nearby comment that gives an example of the ray starting just above the bottom of the bounds. I could collapse it further into a single `Mathf.Clamp`, but that would fold both margins into one call. It would also quietly change the order when the bounds are very thin, so I am keeping the two separate `if` checks.

There are edge cases to keep in mind. The two checks still run in sequence, so when the bounds are under 0.01 m tall, the first assignment can push `from.y` above `max.y`. The second check then pulls it back down to `max.y - 0.01f`. This is the same order of operations as before. The direct assignment can also differ from the old expression in the last floating-point bit, because the old one added and subtracted `from.y`. If anything, the new value is closer to the intended offset, and a difference that small cannot matter to a 50 m raycast.

A test should check two things. First, the comfort rows come out unchanged: the counts, nearest distances and statuses for duplicates, covered pieces, unlit pieces and out-of-range pieces. Second, the clamped start height equals `min.y + 0.01f` below the bounds and `max.y - 0.01f` above them, including the thin-bounds case.